The settings form's loading code carries casts that do nothing: integer results are explicitly converted to types they already convert to on their own, and loop bounds are cast to the type they already have. This makes the code noisier and harder to read. I'd like these redundant casts gone, with the space-limit spinners and the language list behaving exactly as they do now.

When the settings load, the registry space limits are divided by 1024 and assigned to the numeric controls `Settings_XMLSpaceLimit` and `Settings_LogSpaceLimit` through an explicit `(decimal)` cast. The comment says the division truncates, so 512000 shows as 500. That tells me `XMLFileSpaceLimit` and `LogFileSpaceLimit` are integral, but I still need to confirm their declared types. C# has an implicit conversion from every integral type to decimal, so the cast adds nothing. If either field were floating-point, dropping the cast would not compile, and the truncation the comment relies on would not happen anyway. The two language loops also cast `XMLLangList[0].ChildNodes.Count` to `int`, although `Count` is already an `int`.

I'm dropping the casts rather than rewriting the conversions, for example with `Convert.ToDecimal`, because the implicit conversion already states the intent. Truncation still happens in the integer division before the conversion, so every value stays the same. The existing constraint still applies: the result must lie within each control's Minimum..Maximum, 100–10000 for XML and 1000–20000 for the log, otherwise assigning `Value` throws. Nothing else depends on these lines. A check should confirm that a stored 512000 still appears as 500, and that the language combo box fills in child order and selects `CurrentLang` as before.